The AxisCapture wrapper is out of step with the other VideoLab components. Everywhere else, the check for whether the native object exists compares `Get_Own_Handle()` against a plain zero. AxisCapture instead casts zero to `System.IntPtr` in each check, which probably no longer matches the handle type, so the component may fail to build or behave differently from its siblings. Alongside this, several other components expose enum properties that can be set but not read back. AxisCapture's handle checks should follow the same convention as the rest of the library, so the package builds cleanly and behaves the same across components.

In AxisCapture, each place that needs to know whether the native object exists asks the same question. That covers the temporary storage setup, `VCL_PopulateFromStorage`, and the getters and setters of `FrameRate`, `Enabled` and `URL`. Each one compares `Get_Own_Handle()` with `(System.IntPtr)0`. When there is no temporary storage and the handle is non-zero, the getters read through `Vcl.Native.Access` or `TVLAxisCapture.GetEnabled`. They check `__VCL_TMP_Storage__` first, before the handle, and when there is neither storage nor a handle they return the defaults 0, true and the empty string. The setters create the temporary storage when there is no handle and no storage yet.

The other component wrappers I'm touching, such as the morph, resize, draw-shape, XY-layer and marker-layer classes, all compare `Get_Own_Handle()` against a bare `0`. This file is the odd one out. My reading is that `Get_Own_Handle()` probably returns an integer type rather than `IntPtr`. If so, comparing it against a casted `IntPtr` either won't compile or relies on a conversion that isn't intended. I should confirm the declared return type in the base `VclComponent` before relying on that, but either way matching the rest of the library is the right move.

I could change `Get_Own_Handle()` itself to return `IntPtr` and keep this file as it is. That would break every other wrapper that already compares against `0`, and there are many more of those than AxisCapture sites. So the smaller and more consistent fix is to drop the cast here and compare against `0` in all eight places: both storage methods and the getter and setter of each of the three properties. The logic stays the same: the `!=` checks still decide whether to go to the native side, and the `==` checks in the setters still decide whether to create storage. I'll leave `Get_VCL_Handle()` usages alone, since they are passed straight to native calls and are not compared.

In the same pass, the other wrappers gain getters for enum properties that were write-only: `ShapeType`, `Mode`, `MorphType`, `CoordinateMode` and `Shape`. Without a getter, the designer and user code can't read these values back. Each new getter follows the same pattern as AxisCapture's. It reads from temporary storage if present, otherwise asks the native side through `VCL_GetIntegerProperty` when the handle is non-zero, and otherwise returns a default. The morph file also needs the fully qualified `System.Runtime.CompilerServices.IndexerName` attribute, probably because the `using` for that namespace is missing. Other files that still cast the handle to `IntPtr` should be searched for and changed the same way.

For testing, the key behaviour to pin down is the no-handle path. Before the native object exists, setting `FrameRate`, `Enabled` or `URL` must go into temporary storage, and reading must return the stored value. With no storage and no handle, reads must return 0, true and the empty string. Once a handle exists, `VCL_PopulateFromStorage` should push the stored values across. A simple build of the whole package also confirms that the comparison compiles against the actual handle type.